When a point is imported into the control point file and a CSV document for that same file is already open, the earlier control points are lost from the site's file after a restart. For example, this happens with a duplicate renamed with "yes". Every control point written to the file should survive, so the file keeps all of its points.

Right now, adding a control point always asks GCDocumentManager.Instance.CreateDocument for a fresh CSV document, even when `documents` already holds a CsvDocument that is the control file for sSMFile. That gives two documents over one file, and neither holds the full set of points. When the new one is saved, the file probably ends up with only its own point, which is why NP1 and NP2 vanish after the second session. I'll look up an open CsvDocument where m_IsControlFile is set and m_sFileName equals sSMFile, and hand the point to its AppendPoint. Reusing the open document is better than merging the two later, because then one document owns the whole file.

The fresh-document path stays in place for when no control document is open. AppendPoint's return value should match what this method returns on its other path, and that still needs checking. The test should write NP1 and NP2, restart, import a moved NP1, answer "yes" to rename it, and then assert that the sm2 file holds both original points plus R1NP1.